GetUnmanagedSize reports the wrong byte count for bool and char values and for arrays of them. It uses marshalling sizes, not in-memory sizes: a bool comes out as 4 instead of 1, and a char as 1 instead of 2. Callers that treat the result as the value's real in-memory footprint get sizes that don't match the data. bool and char, alone or as array elements, should report their actual in-memory size.

GetUnmanagedSize currently hands the runtime type to Marshal.SizeOf, both for scalars and for array element types, where it multiplies by the array length inside a checked block. Marshal.SizeOf gives the default marshalled size. For bool that is the 4-byte Win32 BOOL. For char it probably depends on the default charset, which is likely ANSI, giving 1 byte. Neither matches the managed layout, which is sizeof(bool) = 1 and sizeof(char) = 2. Enums are already reduced to their underlying type before this point, so they are not affected.

I'll put a small private helper in place of both Marshal.SizeOf calls. It special-cases bool and char and falls through to Marshal.SizeOf for everything else. Routing both the scalar and array paths through one helper keeps them consistent, and the checked multiplication still guards against overflow. The doc comment needs updating to say this. Tests should pin down that true gives 1, 'a' gives 2, a bool[3] gives 3, a char[4] gives 8, and that int and enum results are unchanged.